The rnx2rtkp options file we generate has two gaps. It never requests per-satellite residual output, so the quality charts have nothing to read. It also ignores the rover and base antenna types, domes, height offsets and PCV file the user enters. The result is baselines solved without antenna corrections and no residual data for quality review.

Right now the config builder writes the fixed output lines, ending with out-nmeaintv1, and then moves straight to the stats-eratio settings. Nothing makes rnx2rtkp write a .stat file, so the $SAT residual lines the quality charts want are never produced. The antenna settings the user supplies (PcvFilePath, RoverAntType/RoverDome/RoverAntDeltaU, BaseAntType/BaseDome/BaseAntDeltaU) are never passed on either. I'll add out-outstat=residual next to the other out- options. Then I'll add an antenna block: file-rcvantfile, and ant1 for the rover and ant2 for the base.

Each part is written only when its value is set. A blank PCV path or a blank antenna type then leaves RTKLIB at its defaults and doesn't hand it an empty key. A blank dome would leave a trailing space after the type, so I'll trim that line. Delta-U must be formatted with InvariantCulture, or a comma-decimal locale would break parsing. The PCV file writer probably has to put the type and dome on TYPE / SERIAL NO as well, so that RTKLIB can match the antenna. A test should check the .stat file appears and the antenna lines come out right.